When the ad server can't be reached, or the VRads settings carry no banner ID, the game should still report the ad error and go on to the ride level. Today a missing ID breaks the load, and the test harness has to clear a private event of VRadsManager by reflection before every scene load. The game's own code should behave well enough that this hack is no longer needed.

Scene.Load resets the game before each test run. It clears Player, sets VRadsManager.initialized to false, and then reflects into the non-public static OnFullScreenBannerLoadEvent to null it. That reflection exists because the test scene script subscribes its handler and never unsubscribes. The static event then keeps handlers from destroyed scenes and fires them on the next load. The real fix belongs in the game. VRadsTestSceneScript unsubscribes in OnDestroy, so the harness no longer needs to reach into private state, and I drop the reflection and the System.Reflection import.

Some other game bugs sit on the same path. A settings file of "{}" leaves fullScreenBannerID null, so the ID needs a null check before its length is read. The download error log reads the wrong request. The child-reparenting loop changes the transform while it enumerates it. The test should cover both cases: an unreachable server, and an empty settings file that must log "error: NoID" and still reach level 2. The settings file must be restored afterwards.